Printing an ABB bill, tax bill or department slip reports success even when the print fails, because errors inside the report runner are only written to the console and swallowed. Failures should reach the caller, and the printer resources should still be released.

Today ReportPrinterMethod.run catches every exception from loading, parameters and export, writes it to the console and returns normally. So AbbBill.printOnPrinter and its siblings always return 0, whether or not anything printed. Each of them also news up the printer and calls Dispose by hand afterwards, so a throw from loadData, createReportParameters or run skips Dispose. Once run rethrows, that skip would happen on every failed print, not just in rare cases. I'll make run log and then rethrow, with the report disposed in a finally. In AbbBill, TaxBill and DepartmentPrint I'll wrap the printer in a using block so it is released on both paths.

The web-server wrappers probably need a look so that one failing department slip doesn't stop the rest from printing. Tests should check that run throws ArgumentException on a broken rdlc while still logging. They should also check that a department request with a bad printer reports "Not Printed on printer" twice and still prints the Bar slip.